In the item grid of the editor, the column bounds used for header translation, the Delete key and red marking of invalid rows no longer match the grid's columns. Since two columns now sit ahead of Level, switching language leaves the last headers, up to ImageAvailable, untranslated. Delete writes "1" into the wrong column instead of Level, and invalid rows are not fully marked red. All three should again reach exactly up to Level or ImageAvailable, as they did before, so editing and switching language behave correctly.

Three places in this form hard-code column indexes that depend on the order of Columns.AddRange in InitializeComponent. setLanguage translates the header and tooltip of every column whose Index is between 0 and 15. The Delete handler clears selected cells in columns 0 to 14 and sets column 14 to "1". The row painting colours columns 0 to 14 red or black. The summary on InitializeComponent documents these numbers. The grid now has two more columns placed before Level, probably from the editor work this belongs to, so every column from there on has moved up by two. Level is now at 16 and ImageAvailable at 17. The old numbers therefore stop short. The Delete key would put "1" into whatever column now sits at 14, and it would leave Level alone.

The fix I take is to shift each bound by two. Translation then covers 0 to 17, and Delete and painting cover 0 to 16, with 16 being the cell that gets "1". I considered looking columns up by name, but that would restructure three places for what is only an index shift. The summary comment already says that moving a column shifts all of them. I update that comment and name the last column of each range, so the next person can check the numbers against AddRange. ImageAvailable still falls outside the Delete and painting ranges, as it did before.

Translation matters more now because the editor panel is excluded from the form-wide translator and translates itself. A test should switch the language through Options and back and check the headers at both ends of the range. Delete should leave Level at "1" and the earlier columns empty. An invalid row should be red through Level.